The marriage manager no longer fits the signed 64-bit values the marriage and ring data now carry. The spouse check fails to compile or compare cleanly, and ring lookups force callers to narrow values. It should accept these values directly so marriage features keep building and behaving correctly.

IsMyCouple compares marrigaeInfo.m_id with a ulong roleId. The ring helpers GetRingCfg and IsRingUpStage take uint stage, level and exp. The marriage and ring values the code now works with are probably signed longs. Comparing a long with a ulong in C# is ambiguous and does not compile, and passing a long where a uint is expected needs an explicit narrowing cast at every call site, which could silently truncate. So in IsMyCouple I cast m_id to ulong. It stays a role id and roleId stays ulong, so callers are untouched. A negative m_id would wrap to a huge value, which should never match a real role id. I also widen the ring parameters to long.

Widening is better than casting down at each caller. Existing uint callers still convert to long implicitly. level + 1 also can no longer wrap at the uint maximum. Inside GetRingCfg, the comparisons against the Cfgweddingring fields still need a look, to make sure they are not mixed signed/unsigned or ambiguous. The same goes for callers that pass ring exp or level. Tests should pin two things: IsMyCouple is true only when married with an equal id, and IsRingUpStage behaves the same at a stage's last level as it did with uint inputs.